Across the codebase, many methods store a value in a local variable only to return it on the next line. In the WorkView service-client lookup and similar spots, these redundant temporaries add noise and draw analyzer warnings. They should return the expression directly, with no change in behaviour.

The method that reads the service client loads the XML configuration string into an XmlDocument with the resolver set to null. It selects the Contract node whose name attribute matches properties.ContractName, reads its serviceClient attribute, assigns that to serviceClient, and returns it. The local exists only to be returned. The same pattern appears in other files, such as the cleanup script builder, the DB aggregate product string and the max sequence number lookup, so this is a sweep of one cleanup rule rather than a single fix.

I will return the expression directly. Everything else stays as it is: the secure load, the XPath built with String.Format, and the attribute access. If the node or attribute is missing, the same null dereference still happens on that same expression. No callers change. A test only needs to confirm that a matching contract still yields its serviceClient value.